The manual view for a finding cannot be checked in our tests. On Mono the WebBrowser has no engine, so nothing is rendered and no address is kept. We need the view to expose the address it was last sent to and the authorization header it sends. Then a test can confirm that the right page opens with the user's credentials, and that the page script blanks it.

Right now ManualReferencesView builds a Basic authorization header from the username and password and keeps it in a private readonly field. SetWebbBrowserUrlToThisString passes that header straight to _webBrowser.Navigate. The view remembers nothing about the navigation itself. Normally the WebBrowser's Url would show where it went, but Mono's WebBrowser has no engine and keeps no URL. So a test has no way to see which address the controller asked for, or whether the credentials were attached.

I'll turn the header field into a public property with a private setter. I'll also add a Url property that SetWebbBrowserUrlToThisString records before it navigates. This is better than subclassing or wrapping WebBrowser because it keeps the change inside the view, and the navigation call stays the same. The setters stay private so only the view changes them.

The test should open the manual for observation 7 through the controller factory. It should check the recorded Url and the exact header text, including the trailing newline. It should then call CloseManualReferenceView on the ScriptInterface and expect the view hidden and Url set to about:blank. That last check probably relies on the close path navigating through this same method, which still needs a look.